Several behaviours of the booted game have no automated checks, so they can regress without anyone noticing. After boot, delayed actions scheduled through the runtime timer (IRuntimeTimer) must run on a later frame once due, never early, and never if cancelled. Pausing the game should schedule the same reminder notifications each time, including retention and daily-reward pushes, without duplicates. The sound device and playlist should survive leaving the boot scene, and the first location should select its own music. I want tests that pin down all three behaviours.

The existing tests in this class already boot the engine with Engine.Start and Host.Program.Start and drive it through EngineHost helpers, so I can reuse that harness. No production code changes here; the work is writing tests against real booted behaviour rather than mocks. New usings are needed: System.Threading for a real wall-clock wait, UnityEngine.SceneManagement to read the active scene, and probably AndroidJavaPlugins, DRARITEC.TimeManagement and DRARITEC.DormeNo.Audio for the notification service, the timer interface and the sound controllers. Those namespaces still need a look.

For the timer, I resolve IRuntimeTimer from the container behind SceneObject.Builder, the same one the game uses. I schedule two actions at 0.05 seconds and cancel one straight away. After one frame, nothing should have fired, which catches a timer that runs callbacks on the next update regardless of the delay. Then I sleep 100 milliseconds, comfortably past the delay, and run two frames. The assertion expects exactly one fire and zero cancelled. That proves the callback runs once, on the updater, and that cancelling by delegate works.

For notifications, I pause the booted game once and record the scheduled messages. Then I resume and pause again. The first set must contain PUSH_RETENTION and PUSH_DAILY_REWARD, and the second pause must leave exactly the same sequence. This catches both missing reminders and reminders piling up because each pause re-adds them without clearing the earlier ones.

The audio test is the most fragile. I build a MasterAudio prefab and create the boot object inactive. While it is inactive I inject _soundControllerPrefab into the SoundController and _playlistController into the MusicController through Engine.Set. Activating it afterwards means Awake sees the wired fields. I then run 21 seconds of game time. That should be enough for boot to hand over to the first location, but it depends on the boot flow's timing and may need tuning. The assertions check four things. The active scene must be LOC_Glade. MasterAudio.SafeInstance must still exist. The playlist object must pass Unity's alive check rather than a plain null check, so a destroyed object fails. Finally, its PlaylistName must be LOC_Glade, showing the location chose its own music.